On the numerology page, editing the name and date of birth through the short-input popup updates only the name, date of birth and vibration number shown. The life path and birth numbers stay stale. The underlying record is never updated. Cancelling the popup still overwrites the labels. Saved edits should refresh every displayed number, and a cancelled popup should change nothing.

Today the handler opens bdShortInput prefilled from numero, awaits PopupClosedTask, and ignores its result. It then copies popup.name and popup.DOB into lblName and lblDOB and recomputes lblvibrationno. This happens even if the user dismissed the popup without saving. The numero object keeps its old Name, Date, Month and Year, so the lifepathno and birthno labels, and anything else that later reads numero, still reflect the original person.

I'll check the popup's result string and return early unless it is "save". On save I'll write name, dd, mm and yy back into numero, then recompute lifepathno from calNumberTotal of Date + Month + Year and birthno from calNumberTotal of Date. This mirrors how those labels are probably filled at page load, which still needs a look. A test should confirm that cancel leaves every label and numero untouched, and that save updates all five labels consistently.